Nothing in the tests says what happens when the diff tool is pointed at a file that does not exist, or at a file that is not an installer database. Both cases should fail with an open-failure error from the MSI layer, and a regression test should hold that in place.

As I understand it, MsiDiff's first step, BaseDatabaseTransform, opens the base path. If that open fails, it retries in patch mode and then gives up. I expect a missing file and a plain text file to end the same way, with an MsiException whose MsiError is Error.OpenFailed. I should confirm that in the open and retry path before I rely on it. I want a test instead of a code change because the behaviour probably already matches. What is missing is a guard so that a later change to the retry cannot swap the error for a different code or some other exception type.

The test makes a fresh folder with MsiTestData.NewFolder and writes "not a database" into text.msi. It then loops over that file and a missing.msi that is never created. For each path it calls ApplyTo(null) and asserts both the exception type and the error code. Passing null is fine here because the failure should happen at open, before the target is used.